Several tests for the second scene each repeat the same three steps to get there: play the story, walk to the girl and answer "1", then wait for the second background. This duplication makes the tests noisy and fragile. If the way into scene two changes, every copy has to be edited. Reaching scene two should be a single shared step.

Three tests in this file open a PlayedGame and then call Story(), WalkToAndAnswer(460, 335, "1") and WaitFor(790, 10, PlayedGame.Bg2). The first then answers "2" and expects the greedy man. The second watches something appear and disappear. The third answers "1" and expects Bg3 and a speech bubble. The prefix is identical each time, and it sits beside helpers already on PlayedGame such as Story and WalkToAndAnswer. So I'll add a SceneTwo method on PlayedGame, next to Story, that runs exactly those three calls in the same order with the same coordinates. Then I'll replace the repeated prefix in each test with one call to it.

I'm putting this on PlayedGame rather than in a private helper in this test class because that is where the other scene-navigation helpers live, and other test files can probably reuse it. Nothing should change in behaviour. The waits and coordinates stay the same, and each test's assertions stay the same. No new test is needed. The three existing tests passing as before is the check that the refactor kept the same sequence.